Several local variables in the departure code have names that hide what they hold. In Departator, a departure descriptor is called `train`, and a destination's Departator is called `schedDeparture`. These names slow readers down and invite mistakes. They should be renamed to match their contents, with no change in behaviour.

In DepartAndShedule, the value taken from queuedDeparture is a descriptor that gets passed to ScheduleTrain, yet the variable is named `train`. That reads as if it were a Train object, and this matters because the public Depart does return a Train. At the end of the scheduling method, `schedDeparture` holds the Departator component of the destination, and only its TrainsTargeted counter is touched. I will rename these to `departure` and `target`. Both are method-local, so nothing outside the method depends on them. The order of the calls stays exactly the same: Depart, then capturing and clearing queuedDeparture, then ScheduleTrain.

The same kind of cleanup fits the related classes. Train has `alt` and a path list named `descriptor`, CityUI has `clr`, and CityManager has `tmpList` and `dest`. Renaming them keeps the vocabulary consistent. No new test is needed, but the project should still compile and existing play should behave the same.